The log status panel no longer builds against the current shared enums. The log-setting flags in `FENTATIA.Common.LogSignal.LogSignalSettings` and the used-status flags in `FENTATIA.Common.Used.UsedEnum` were renamed, but this view model still uses the old member names. The panel's indicators need to read the renamed flags so the UI compiles again.

The wiring must stay exactly as it is. Each indicator should light under the same conditions as before, for every signal type, and the R9 indicator should follow the internal-use flag. Users rely on these indicators to see at a glance what each signal logs and where it is used.

For each signal, this component sets the R indicators from two sources. The first is the signal's `LogSettings`, and which indicators it drives depends on the signal type:
- For Analog or Complex signals, R1, R2 and R3 come from the average, maximum and minimum log flags, and R5 comes from the event flag.
- For Counters, R4 comes from the average flag, the same one Analog uses for R1, and R5 from the event flag.
- A String branch exists, which I am not touching.
- Every other type sets only R5, from the event flag.

The second source is `GetUsedStatus()`. For every type, R6 to R9 come from the Linked, Modbus, Bacnet and a fourth used-status flag. The code currently names these flags `AnalogAvg`, `AnalogMax`, `AnalogMin`, `Event`, `Mobus` and `OnlyRead`.

Those names no longer match the shared enums. The log-setting members are now `EnableLogAvg`, `EnableLogMax`, `EnableLogMin` and `EnableEvent`. The used-status misspelling `Mobus` is now `Modbus`. The flag R9 should track is `INTERNALUSED`. The used-status panel elsewhere is being moved onto the same renamed `UsedEnum` members (`LogHystory`, `LogEvent`, `Modbus`, `Bacnet`). That suggests a project-wide cleanup of these enums, and this file is one of the places still on the old spellings. Until it is updated it will not compile.

I am doing a straight one-to-one rename at each call site and leaving the branching untouched. I considered adding aliases on the enums so the old names keep working. That would keep the misspelled `Mobus` alive and leave two names for every flag, which defeats the point of the cleanup. I also considered folding the duplicated `? 1 : 0` pattern into a helper. That is tempting, but it would mix a refactor into what should be a mechanical fix and make it harder to confirm that behaviour is unchanged.

The Counter branch has a comment explaining that R4 shares the average flag with Analog's R1. I will update that comment to the new flag name so it doesn't point at something that no longer exists. The R9 mapping needs a closer look than the others. I should confirm in the enum that `INTERNALUSED` really is the flag that replaces what R9 used to show, and not a different meaning. If it is different, the tooltip or label for R9 probably needs revisiting too.

One edge case is that `HasFlag` returns true for a zero-valued flag on any value. The used-status panel already notes this for `Default`. I should check that none of the renamed members ended up with value 0, or the matching indicator would always read 1. Bit values could also have shifted while the names changed. The code only reads the names, but any persisted `LogSettings` or used-status values would be read through the new bit layout, so that is worth checking on the enum side.

Beyond this file, other references to the old member names across the solution need the same treatment, and a full build will surface them. A test should pin down the mapping itself:
- an Analog signal with only the average flag gives R1 = 1 and R2, R3 and R5 = 0;
- a Counter with the average and event flags gives R4 = 1 and R5 = 1;
- a used status with Modbus and the internal-use flag set gives R7 = 1 and R9 = 1, with R6 and R8 = 0.

That way a later renumbering or rename can't silently swap indicators.